The status values passed to the upload callbacks have vague names. When the first or second report upload throws (no network, unreachable server, and so on), the callback just gets a generic "failed" result. Callers such as the location input panel cannot tell that apart from the server answering with a rejection. The status kinds should say plainly what happened, and a failed upload attempt should clearly read as a connection failure.

Right now `UploadFirstReport` and `UploadSecondReport` in `FormUploader` each start `response` as `LabelKind.Failed`. They overwrite it with `ParseStatusCode(s)` when the upload returns, and set it back to `LabelKind.Failed` in the catch-all. The value then goes to `PrimaryCallback` or `SecondaryCallback`. Both the default and the catch branch mean we never got a usable answer from the server, so "connection failed" is the honest label for them.

I'm renaming the `LabelKind` members as a set so each one reads as an outcome: `Success`, `InvalidCode`, `ConnectionFailed`, `ServerUnavailable` and `ServerRejected`. I could add a new member next to the old ones, but that would leave `Failed` and the others just as ambiguous, so a full rename is cleaner. The enum definition has to change. So does `ParseStatusCode`, which probably returns these members, and so do the two `switch` statements on `registrationForm.LicenseResult` in `LocationInputPanel`. Their cases must keep grouping the outcomes the way they do now. Any other references to the old names still need a search across the project.

A test should force the upload to throw and check that each callback receives `ConnectionFailed`. It should also check that `ParseStatusCode` maps each server reply to the same outcome it did before the rename. Finally, it should confirm that the panel shows the same message and error flag for each case as before.